Many getters in the design client code copy a field or an expression into a local variable and then return that local on the next line. Examples are getIsClosedBody, getIsGuideEnabled and getSelectedGuideCurveList. The extra line adds noise and makes these simple accessors harder to scan. The goal is to have them return the value directly. Behaviour and public signatures must not change.

In this class, each of the boolean accessors follows the same form: getIsClosedBody, getIsGuideEnabled, getIsSimplified, getIsMinTwisting and getIsMinmizeCurvature. So do getGuideCurveType and getSelectedGuideCurveList. Each declares a local named result, assigns the backing field to it, and returns it. The local does nothing, because no conversion, copy or side effect happens between the read and the return. The same pattern repeats in sibling classes across the package. There it wraps field reads, casts, MemberwiseClone calls and computed boolean expressions, so I'm treating this as one sweep rather than a single-file fix.

The change is to return the field or expression directly. I'm deliberately not touching the method names, including the misspelled getIsMinmizeCurvature and setIsMinmizeCurvature. Renaming them would break callers, and that is a separate decision. Where a method does real work before returning, the work stays in the same order. Examples are setParameters() in the pattern getters, clearData() before returning the topology operation, and the MemberwiseClone copy of edges. Only the trailing temporary goes. For getSelectedGuideCurveList the same Sequence reference is still returned, not a copy, which matches the current behaviour. No new tests are needed beyond confirming that existing ones still compile and pass, since the values returned are identical.